The array-to-text helpers in the MakerNotes class use a partly qualified `Text.StringBuilder`. With the new picture code in the project, that name may no longer resolve to the .NET StringBuilder. I want these helpers to build reliably and still produce the same formatted strings for maker-note arrays.

Two MakerNotes routines turn an array into a string. One walks indices 0 to Length - 1 and the other walks Offset to Offset + Length - 1. Each pads every element with PadLeft(Padding) and appends it to a StringBuilder whose starting capacity is guessed as (Length << 2) + (Length \ 5) + 2. Both write the type as `Text.StringBuilder`. That works only while `Text` means System.Text in that scope. The project is gaining code under the RenraRia.Picture namespace, and that code fully qualifies framework names such as System.Text.Encoding and System.Math. So a `Text` name inside the project probably shadows, or will shadow, the framework namespace.

I can add an Imports line, rename whatever else is called Text, or write the full name. Writing `System.Text.StringBuilder` is the smallest change. It matches how the new files refer to framework types, and it does not depend on what else ends up in scope. The capacity expression, the loops and the padding stay the same, so the output should not change. Other partly qualified `Text.` uses in the project probably need a look too. A test should check that the project builds and that both routines return the same padded strings as before, including the path with a non-zero Offset.